A prize picture chosen in the activity setup is not reliably shown anywhere else. The setup screen, the draw screens, the winners list and the award-confirmation screen each read prize images from a different folder under the application directory. So a picture picked for a prize can show up in one place and be blank in the others. I want each prize picture, once chosen, to appear consistently in the setup preview, during the draw, and when awarding or reviewing winners. That way organisers see the prize they configured.

In this award form, selecting a row in dgvAwardList queries tbPrize for ID and Descr by Round and binds the result to chbPrize. It then tries to load dt.Rows[i]["Pic"] from BaseDirectory plus "\UploadFiles\" into pbxprize_Pic1 and pbxprize_PicSmall1. There are two faults. The query never selects Pic, so reading that column probably throws, and the surrounding try quietly swallows it. And "\UploadFiles\" is a folder that no other screen uses. The draw screens use folders such as data\prize, Resources/Image/prizing and Files\images\bigImage, and the setup screen's browse handler copies into a path I can't read.

The fix is one shared folder, PicImages\, under BaseDirectory, used by every reader. The setup browse handler will also point at it. I'll add Pic to the SELECT and load both picture boxes from PicImages\. Setup now writes its resized thumbnail to PicImages/small, but I'll keep the small box reading the full image from PicImages\, as the other screens do. A PictureBox scales it anyway, and this avoids depending on the thumbnail being there. BaseDirectory already ends in a separator, so I drop the leading backslash. I'll leave the try/catch in place so a missing file still just leaves the picture empty.

Other screens need the same folder swap. In the prize-count screen the column read changes to dgvpcprize_PicPath, and the setup handler needs to rewind fs before reading the stream a second time. A test should choose a picture with an unusual size in setup, save it, then delete the source file. It should then check that the preview, the draw and the winners list all show that size, which proves they read the copy and not the chosen file.